The data sources editor no longer builds against the current data sources object provider API. The mapping create-type member it names is gone, and IVariable is ambiguous. The editor has to compile again so the host can open it on a data source and show that source's mapping.

In this input-assistant code, remote items are offered for the remote side. They are also offered on the local side when a structured mapping exists whose MapCreateType is anything other than "create a new variable". Right now that check uses MapCreateType.NewVariable, which the provider enum probably no longer defines; it seems to use CreateNew and CreateToExisting instead. The file also imports both Core.LanguageModel and DataSourcesObject.Provider, so a bare IVariable is probably ambiguous.

I'll compare against CreateNew, which keeps the intent of the comment, and pin IVariable to the Provider type with a using alias. That is less intrusive than qualifying every use. The other editor files using the old enum names (SET, SDT, RDT, ToplevelByTypeName) and stale imports need the same treatment. A test should open the editor view on a data source with a CreateNew top-level mapping and check that it loads.